The awaiting-sync screen lists only the first page of exams. Tapping "Load more..." to fetch the next page is unreliable: the list is changed off the UI thread, and a failed load is not logged or shown to the user. A user with many unsynced exams cannot reliably see all of them before syncing. Tapping "Load more..." should append the next page on screen, and the existing Step5 test should cover this.

Today the exam, item and overdue refresh commands run their load inside Task.Run. The bound collections and the IsRefreshing flags therefore change on a worker thread, and any exception from LoadExams is lost. I am moving those loads onto the main thread with Device.InvokeOnMainThreadAsync. I am not marshalling only the collection updates, because the offset and the refreshing flag have to change in order with the load. Each load gets a try/catch that logs the exception and calls ShowErrorMessage. A failed load skips the offset increment, so the next attempt asks for the same page again. The refreshing flag is still cleared either way.

The Step5 test currently checks only that CS-1002 appears at row 0, so it never touches paging. After the exam is saved, I add 15 more CurrentInspection rows. Each one copies the existing inspection ce000000-…-000000000001 under a new ID and has FromMobile set to 1, so the awaiting-sync list is longer than one page. The first assertion is anchored to the end of the screen text. It requires row 14 to be a CS-1001 exam, immediately followed by the "Load more..." label. That fixes the page boundary and checks that the button sits last. After the tap, the last row must be "15: CS-1002", which shows the next page was appended rather than swapped in. CS-1002 sorting last is probably down to the list's ordering, and the assertion relies on that. The Items tab check stays as it is.